Tests that boot the game (host tests) leave handlers on static events behind. GameManager hooks the cheat detector's events, and LogManager hooks Application's. Those handlers point at objects from a torn-down world, so the next test's world fires into dead objects. Each test should begin with no stale handlers.

Fresh() currently resets PlayerLoop and points UNITY_PERSISTENT_DATA at a new temp folder. It does nothing about static events. The game subscribes to some of these once for its whole life: GameManager.Start hooks CheatDetector's events, and LogManager hooks Application's. A test's Dispose can unhook the handlers it knows about. But a test that fails midway, or a manager I don't unhook by hand, leaves a delegate that still references the old world's objects. Those handlers then run during the next test.

So in Fresh() I clear every public static event on CheatDetector and on Application by nulling its backing field through reflection. This avoids listing handlers one by one. It relies on each event being field-like, with a non-public static field of the same name. That still needs a look, because GetField returns null for a custom event and the call would then throw. A test should boot twice in a row and check that the second world works without errors from the first world's handlers.